Two problems show up in the pin settings window. When Analog input is chosen for a pin, its options page is selected, but it only appears after the user clicks some other tab. When a second pin is added to an encoder that already has channel A, ticking Encoder still picks channel A, so the first pin's assignment is easily overwritten. Ticking Encoder should pick the encoder's free channel, and the pin's page should appear at once. The update-check tests should also stop reading an index file from the repository tree, while still checking the requested address.

Right now, ticking chkEncoder clears chk4xSampling and chk2xSampling and then sets the enabled state of iEncoderSelection. It never touches optChannelA or optChannelB, so whichever radio was last checked stays checked, and that is usually A. For a second pin on encoder 1, the user has to remember to switch to B. If they don't, EncoderChannelA for that encoder is taken over and the first pin silently loses its channel. My plan is to make the choice at the moment Encoder is ticked. I read the selected encoder as iEncoderSelection.Value minus one. Channel A counts as in use when bit 0 of EncoderOptions for that encoder is set and EncoderChannelA is not 255. In that case I check optChannelB, and otherwise optChannelA. I think this is better than a check when channels are assigned, because the user sees the proposed channel straight away and can still change it. An encoder with a leftover A pin but bit 0 clear is treated as free, and A is offered again.

The test uses pins 5 and 6, both set to digital in, on encoder 1. The first pin ticks Encoder and chooses A. The second ticks Encoder and chooses B. The test then asserts that EncoderChannelA[0] and EncoderChannelB[0] are 4 and 5. That pins down that the second pin's choice leaves the first pin where it is. I add it after the existing untick checks, which expect EncoderChannelB[4] to go back to 255 and EncoderOptions[4] to 0, so those checks stay as they are.

For the analog input page, clicking optAnalogIn already sets PinFunctions[4] to 8. I still need to look at how the pin-function code selects the page in tabPinOptionsControl, and why the page stays hidden until another tab is picked. The test should check both that SelectedTab is named tabAnalogInput and that the page's Visible is true. Checking only the selection would pass while the page is still hidden.

For the update check, UpdateCheckAnnouncesTheVersionOfTheStandInIndex loads PKUD.xml from a stubs folder. To find that folder it uses RepoDir, which climbs up from the build folder until it finds PoKeys_v2.sln. That ties the test to the checkout layout. The version theory already builds its cPKUD index inline, so I move the assertion that the request goes to updates.example/PoKeys/PKUD.xml into that theory. Then I drop the file-based test and RepoDir, which nothing else in this file probably uses.